When this droid-hacking audio event has both a main clip and a loop clip, a later change to the bus volume sets both sources to the loop clip's volume multiplied by the bus level. The main clip loses its configured volume as soon as the bus is adjusted. Each layer should keep its own configured volume under bus changes. Also, once the event's object is destroyed it stays subscribed to bus volume, bus pitch and global state-change notifications, so those callbacks can still reach a destroyed component. Destroying the event should stop it receiving them.

In PlayEvent the main clip's volume is stored in the single field `volume`. The loop branch then sets the loop source's volume and writes `clipInfo_loop.volume` into that same field, overwriting the main value. The existing comment says as much. AdjustVolumeFromBus later multiplies the new bus level by `volume` for both `audioE2_5_DroidBeingsHackingMainframe_Asset` and `audioE2_5_DroidBeingsHackingMainframe_loop_Asset`. So after the first bus adjustment, the main source plays at the loop clip's level. The cause is one stored base volume being shared by two sources that have different settings.

The smallest fix is a separate `loopVolume` field, defaulting to 1 like `volume`. The loop branch writes into it instead of `volume`, and AdjustVolumeFromBus uses it for the loop source. I could instead read the volume back from each clip info whenever the bus changes. But that means calling ReturnClip again on every adjustment, and the class already caches per-event values in fields, so a second field fits better. I also update the comment so it no longer says the loop volume is used for both sources. If there is no loop clip, `loopVolume` stays at 1 and only matters if the loop source exists.

For teardown I add OnDestroy. It asks `E2_5_DroidBeingsHackingMainframe_Asset.ReturnBusInstance()` for the bus and, if it is not null, removes AdjustVolumeFromBus and AdjustPitchFromBus from its OnVolumeAdjustment and OnPitchAdjustment events. It then removes StateUpdated from `AudioWrapper.OnStateChange`. The subscriptions are probably added during init. I still need to check that they go to the same bus instance and handlers, or the removal will do nothing. OnDestroy also assumes `E2_5_DroidBeingsHackingMainframe_Asset` is assigned, which is worth confirming for objects that are destroyed before init.

A test should give the main and loop clips different volumes, play the event, then fire a bus volume change. It should assert the main source equals the bus level times the main volume, and the loop source equals the bus level times the loop volume. Another test should destroy the object, then raise the bus and state events, and confirm no handler on the destroyed component runs.